The recipient lookup in the daily production operations report sender uses unclear local names. The recipient record is called `dpored` and its address array is called `managers`, although the addresses need not belong to managers. Rename them to describe their contents so readers don't misread whom the report goes to. Behaviour must stay exactly the same.

Right now the method downloads the Excel report stream and reads the first recipient record into `dpored`. If that record is null or has no emails, it returns false. It copies `RecipientEmails` into an array named `managers` and queries active users whose email is in that array. The name `managers` suggests a role filter that doesn't exist, since the list is whatever addresses are stored. `dpored` is an unreadable abbreviation. I'll call them `recipientRecord` and `recipientEmails`. Related code elsewhere is getting the same kind of naming cleanup.

This is a pure rename. The null/empty guard, the active-status filter, and the behaviour of returning true even when no listed address matches an active user all stay unchanged. The `Contains` call inside the query keeps the same shape, so how it is translated should not change. Existing tests of this path should pass without changes, and a compile is the main check.